The vertical enemy (`NuevoEnemigoY`) never marks itself as dead once it is killed. In the window before it is destroyed, a second ball hit or player contact triggers its death again, counting the kill twice, and it can still hurt the player. A dead enemy should count its kill once and stop harming the player. Picking up an item should also visibly open the hero's bag and the inventory panel.

Today, in `NuevoEnemigoY`, `OnCollisionEnter2D` checks `variablemuerto == false` before handling a "Pelota" hit, but nothing ever sets it. The trigger branches also start the death sequence without setting it: stomp, `estados == 2`, and the `AtaqueEspecial` branch. The stomp branch ends in `Destroy(gameObject, 1f)`. In that window, repeated contacts call `Invoke("Invocador", 0.19f)` again. That is probably where the kill gets counted into `Estado.CantidadDeAccionesRealizadas`, so it can be counted more than once. My plan is to set `variablemuerto = true` at the start of each death path, because the existing guard already expects that flag. I still need to confirm that the damage path in the trigger handler checks the flag, so a dead enemy stops hurting. Separately, `InventarioCollider` should call `PlayerController.instance.agarrar()` before it destroys the pickup.

I want two tests. The first hits an enemy with `Accion = 2` with the ball twice and then sends `OnTriggerStay2D` with the player's body. After a bit over a second it checks that `Canvas.instance.vida` is still 100 and that `CantidadDeAccionesRealizadas[2]` is exactly 1. The second extends the water pickup test to assert that `heroe.Bolsito` and `Canvas.instance.Inventario` are both active.